The explorer tests have a private helper that expands the tree from "/" down to a path and returns that node. We now need end-to-end tests of the resize run, and those tests must also tick a source folder in the explorer step. The same tree-walking logic should not be copied into a second test class. Tests should reach it from one shared place.

Today the ExplorerTests class has a private static Open(TreeView, string). It starts from the root node whose Text is "/" and splits the path on '/', dropping empty entries. For each part it expands the current node and moves to the child whose Text matches. The explorer tests call it to check folders and files and to read a folder's children.

The new run tests need exactly this to mark the source folder before moving on through the wizard. The test project already has a shared static Ui helper with Find, Next and Click. So I am moving Open there, unchanged, as a public method with a short doc comment. I am not duplicating it or deriving one test class from the other.

The Ui file then needs System.Linq for Cast and First. It already imports System, which StringSplitOptions needs. ExplorerTests no longer uses StringSplitOptions, so its using System can go. Every call in the explorer test becomes Ui.Open and keeps the same arguments. The behaviour should stay identical: the existing explorer assertion on the folder's child order ("sub", "a.jpg", "b.JPG", "c.tif") should still pass.

One edge case stays as it is. First throws if a part of the path has no matching node, which makes a test fail loudly, and that is what a test helper should do.